Several local variables in the engine are named in ways that make the code harder to read. In the process snapshot code these are `procCount` and a loop variable `pid2`, and similar names appear elsewhere. They should use clear, conventional names so the code reads naturally. Behaviour must stay exactly as it is, since this is purely a readability cleanup.

In the snapshot loop of ProcessSnapshotService, `procCount` holds `Environment.ProcessorCount`. It is used only as the divisor that keeps the CPU percentage within 0–100, so `processorCount` says what it is with no abbreviation. The publisher-cache pruning loop iterates `_publisherCache.Keys.ToArray()` with a variable called `pid2`. The "2" hints at a clash with another `pid`, but in C# a foreach variable cannot shadow a local in an enclosing scope. So `pid` is only usable if no `pid` is live in an enclosing scope at that point. I need to check this, and the compiler will confirm it.

The same cleanup applies in other places: `oldFtEnabled` in the FocusTrackingEnabled migration, `evidence2` in LeakTracker, and `health24` next to `cpu24h`/`ram24h` in the trend summary. Each rename has to cover every use in its scope, including the constructor argument to HistoricalTrendSummary. No logic changes. Existing tests for CPU percent, cache pruning, settings migration and trend summaries should pass unchanged, and a clean build is the main check.